When fetching NAS profiles for a set of QIDs hits the one specific exception that triggers a retry, the method retries forever. A persistent failure can hang the caller or overflow the stack. Retries should be capped, and then the method should log and return an empty list.

Today GetAllNASProfilesForQID catches any exception. If its HResult is -2146232004, it sleeps 100 ms and calls itself again with the same QIDs. There is no counter, so a failure that never clears turns into unbounded recursion. The thread stays blocked and the stack keeps growing. Every other exception is logged and the method returns an empty list, never null. That fallback is what the final failure should fall through to as well.

I'd rather not rewrite this as a loop. The smallest change that keeps the current recursive shape is an optional retriesLeft parameter, defaulting to 10, that is decremented on each retry and checked alongside the HResult. Because the parameter has a default, existing callers keep compiling unchanged. The interface in Contracts has to declare the same signature, and other implementers or mocks probably need a look. Tests should pin down that a persistent matching exception ends after a bounded number of attempts with a logged error and an empty list, and that an early success on retry still returns data.